When the user privilege settings are serialized to send to the camera, each field probably goes out twice: once under the camera's key name and once under the C# property name. The camera should receive only its own key names, at the top level and inside each user entry, with no duplicates.

Serialize calls JObject.FromObject(this). FromObject writes each field under its JsonProperty name and also under the C# property name that the toolkit generates. The removal list matches names exactly and case-sensitively. Today it lists the camera's names ("type", "camera_id", "ptz_id", "user_list"). That strips the wrong copies and leaves the C# names behind. Because Descendants walks the whole tree, the fix is to list the C# names instead: Type, CameraId, PtzId and UserList, plus the nested user and privilege fields such as UserName, GroupName, LockFlag, PrivilegeList and DevList. Any match at any depth is then removed. I am choosing this over switching to CameraSettings.SerializerSettings, because the existing comment says that path is not used here. NetworkSettings has the same bug, with "ipproto" where "Ipproto" is needed, so I am fixing it too.

A risk: a camera key that equals one of these C# names would be stripped as well. That seems unlikely, since the camera's names are snake_case. In UserSettingsTests I want to pin the exact sorted key set. At the top level it is camera_id, ptz_id, type and user_list. For a user entry it is desc, group_name, lock_flag, lock_time, multi_login_flag, password, privilege_list and user_name.